The V9 editor code, including the payment editor actions, refers to IxteMex.Api.Data, Editors.Stubs and Exceptions types by bare namespace. This is ambiguous, or resolves to the wrong assembly, once another assembly exposing the same IxteMex.Api namespaces is referenced next to the V9 API assembly. These files should bind explicitly to the V9 API types so the project builds and behaves correctly with both assemblies present.

Today this action file imports IxteMex.Api.Data.Common, Data.Payments, Editors.Stubs and Exceptions with plain usings. It also defines the aliases IAdditionalCurrency and IApiPaymentType against IxteMex.Api.Data.Payments. If two referenced assemblies both contain those namespaces, the compiler can't tell which IPaymentType or EntityNotFoundException is meant. The fix is to give the V9 API reference an extern alias and route every IxteMex.Api.* usage from that assembly through it. Renaming namespaces or dropping a reference is probably not possible, since the V9 adapter has to reference both APIs.

These namespaces stay unaliased: IxteMex.Api.V9.Extensions, IxteMex.Api.Extensions, and the file's own namespace IxteMex.Api.V9.Editors.Actions. I need to confirm that IxteMex.Api.Extensions really resolves from the intended assembly. The extern alias directive has to come first in the file. The project file needs the matching Aliases setting on the reference. Any fully qualified IxteMex.Api.Data.* names in the body need the alias prefix too, as the sibling files show. The test is mainly that the build succeeds. Beyond that, a check should confirm that the aliased payment type maps to the V9 interface and not the other assembly's.